A worker can currently run this order action even when the order already has an external payment that is in progress or done. That risks changing or double-handling an order a customer is paying for externally. The action should be refused with a clear failure message unless the external payment status is none or failed.

After the worker permission check, the action records `order.AwaitingEmptyTable` and then branches on `ExternalPaymentStatus`. It does extra work only when the status is `None` or `Failed`, and it otherwise carries on. So an order with any other external payment state is still processed, and the caller gets no signal that something conflicts. The right behaviour is to stop early with `BadRequest` and a `Result.CreateFail`, the same way the permission check does, using a new shared constant for the message.

I'll put the guard right after the permission check and use the exact inverse of the existing condition, so the two stay consistent. The later `if` then always holds, which is harmless. I'll leave it in place rather than restructure code I haven't fully traced. The constant has to be added to `Shared.Constants`. Tests should check that `None` and `Failed` still go through, and that every other status returns BadRequest with that message and leaves the order unchanged.